NPC, pet and player entities each carry an identical copy of the avatar-loading routine: build the models/mdl_ bundle path, load asynchronously, register auto-unload, instantiate or fall back to a blank object. This duplication should be consolidated so fixes and behaviour stay consistent across entity types.

Today `OnSetupAvatar` in NpcEntity, PetEntity and PlayerEntity each derive a model name and then repeat the same six lines. They format "models/mdl_{0}.bundle", call `AssetLoadManager.LoadAssetAsync` with asset name "mdl_" + modelName, pass the request to `AutoUnloadAsset`, yield on it, and call `SetAvatar` with either an instantiated copy or `new GameObject(modelName)` when the asset is missing. Only the model name differs. I'll move the shared part into a protected coroutine on BaseEntity that takes the model name. It sits next to `AutoUnloadAsset`, so the unload registration stays tied to the load. Each subclass keeps its own way of picking the name, including the pet's config lookup with its "pet_" fallback, and then just yields the helper.

Yielding a nested IEnumerator depends on the coroutine runner driving nested enumerators. Unity's StartCoroutine does this, but any custom runner should probably get a quick check. A test should cover two cases. When the bundle exists, the avatar is an instance and the request is registered for unload exactly once. When it is missing, a blank object named after the model is used.